Every call into `EventCenter` has to cast its event enum to `int` by hand: `Register`, `Unregister` and `SendEvent` alike. UI panels, match screens and other views are cluttered with these casts, which are easy to get wrong and hard to read. We want to pass the enum value directly, for example `EventCenter.Instance.Register(EventType.HuntSuccess, HuntSuccess)`, across all the event enums in use. Dispatch, registration and unregistration must behave exactly as they do today. While touching this code, also drop the other redundant numeric casts nearby.

Right now every subscription in this panel casts its enum to `int` before handing it to `EventCenter`. That covers the `UpdateDailyTreasureHunt*` messages, the task-reward events, `GetDailyTreasureShopInfo`, `BuyProductSuccess` and `HuntSuccess`, plus the `SendEvent` in `OnEnable`. The event center is keyed by `int`, so the casts are required, and the same pattern repeats across the codebase. Other views pass `EventCenter.EventType`, `EventId` and `EventType2` the same way. The casts carry no information, because the enum type already says what the key is. They are just noise that every new handler has to copy.

The root cause is that the `EventCenter` API only accepts an `int` id. I plan to let `Register`, `Unregister` and `SendEvent` accept an enum value directly, including the form of `SendEvent` that carries an extra argument such as the `"hall_duchengtanbao"` string. A single generic enum-constrained entry point covers every enum in use without one overload per enum type. I prefer that over per-enum overloads, which would have to grow every time someone adds a new enum. I also prefer it over changing the internal key type to something enum-aware, which would be a much larger behavioural change.

The critical edge case is key identity. An enum-typed call must resolve to exactly the same integer key that the old cast produced. Otherwise, a handler registered with an enum could miss an event sent elsewhere with a raw `int`, and an `Unregister` could silently fail to remove a handler. Different enums that share numeric values already collide on the `int` key today. This change must neither fix nor worsen that quietly; it should stay exactly as it is. I also want the enum-to-int conversion to avoid per-call boxing if practical, since some of these events fire often. How the conversion is done inside `EventCenter` still needs a careful look.

Once the API accepts enums, the call-site edits are mechanical: drop the `(int)` casts in this panel and in the other views that register, unregister or send. Any file still passing a raw `int` should keep compiling against the existing signature. That lets the migration be partial without breaking anything, but I should check that no call becomes ambiguous between the `int` and enum forms. The name `EventType` in this panel's namespace is unclear: it may be a local enum or an alias. I need to confirm it resolves to the same type, so the call binds to the intended method.

The grid layout code has a separate redundant cast. `Mathf.CeilToInt((float)childCount / (float)constraintCount)` casts both operands, but one float operand is enough to make the division floating-point. So I drop the numerator cast and keep the denominator's. The row count is unchanged. For the example in the comment, 7 children with 3 columns, it is still 3 rows, and the Y offset formula stays the same.

Tests should pin down several behaviours. A handler registered with an enum value receives an event sent with that enum, and also one sent with the equivalent `int`, and the reverse. `Unregister` with an enum removes a handler registered either way. `SendEvent` with a payload still delivers the payload. Two enums with the same underlying value behave exactly as they did under raw `int` keys. For the layout, a check that 7 children over 3 columns still yields 3 rows, and that exact multiples don't add an extra row, covers the cast cleanup.